The client model still uses the old names for update kinds and entity parts: Create, Modify, NoChange, Keep, and EntityPart.All as the default copy scope. The model is being moved to the renamed vocabulary. ClientJump's copy methods need to compile and behave the same under the new names.

ClientJump overrides CopyEntity, CopyToEntity and CopyFromEntity. Each one defaults its part parameter to EntityPart.All. The "everything" value is now meant to come from EntityParts.All, and the athlete entity and ClientActionInput make the same switch. The flag checks inside the bodies stay as they are, for example part.HasFlag(EntityPart.Attributes). Only the default value moves. The parameter type is still EntityPart, so EntityParts.All probably has to be a constant of that type for the default to compile. I'll confirm that.

Behaviour should not change. CopyEntity still builds a new ClientJump(Id) and forwards the part to CopyToEntity. Ids are still appended, not replaced. Other call sites and overrides across the project need a sweep for leftover EntityPart.All defaults. A test should check that calling CopyEntity with no argument still copies attributes and appends ids exactly as an explicit full-part call does.